Box plots written from a report are not set up as a first drawing of real data. For summaries, means or differences whose input gives no limits, the plot should have no error bar line, no crossbar and no error label. Report plots should start from the same defaults whether or not the edit window opens.

Right now this routine fills in PlotSubType, EditInteractive and InString on box, but it never sets SPL.GraphicsInitType. DetermineDiffsAxis exits unless the init type is Page2Init, so report-written plots never get the treatment for input without limits. The plot structure is also built with plot.Initialize(formType, ProcDataInputType), which never receives inString. I will set GraphicsInitType to Page2Init right after InString and before the showWindow branch. That way the clone handed to the BoxPlotFrm window carries it, and so do batch mode and the path without a window.

I will replace the Initialize call with PreparePlot(formType, ProcDataInputType, inString) so the structure is prepared with the input string as well. I still need to check what PreparePlot sets beyond what Initialize did. This fits the related rendering work: axes start with the Missing sentinel for user limits, density traces are outlined, and the group and numeric axis pairing now goes through SyncAxes. A test should draw a report summary plot once with no error input, expecting no bar and no label, and once with error input, where DetermineDiffsAxis now returns early.